The fuel-log data helpers quietly hide failures. IsNumeric accepts "" and "." and IsInt accepts "-". GetRound pushes negative values toward zero, so -1.26 becomes -1.2. Serialize and Deserialize swallow every exception, so a bad path or a corrupt oil.db looks like "no data", and the next write can overwrite the file. Only a missing file should count as empty. Every other failure should reach the caller, and the validators should reject inputs that contain no digits.

Right now IsNumeric uses a pattern where both digit runs are optional, so an empty string, a lone sign, or a bare dot all match. IsInt has the same flaw. For negative values GetRound adds 5/10^(decimals+1) before rounding, which skews the result toward zero rather than rounding half away from zero. The worst part is error handling. Serialize catches every exception and does nothing with it. Deserialize also catches every exception and returns null. A foreign or unreadable oil.db therefore comes back as null, the caller treats it as an empty list, and the next add probably writes over the user's data. I'll require at least one digit in both regexes, while still allowing ".5" and "5." for numerics. The negative branch of GetRound will use plain AwayFromZero rounding. Deserialize will catch only FileNotFoundException, and Serialize will not catch anything.

Since errors now propagate, Program.Main needs one try/catch that prints "出错: " plus the message and returns 1. GetDataModelById has to handle a null list itself, because the missing-file path still returns null. Show can then drop its File.Exists pre-check. The catch-all in the export writer should go too, so a bad export path also reaches that reporting. The data-helper tests need to cover several cases: "", "." and "-" rejected, -1.26 giving -1.3, a dictionary file making Deserialize throw SerializationException, and a path under a missing directory making Serialize throw DirectoryNotFoundException.